The profile view sets the table-name label's bold style by parsing the string "Bold" through a type converter each time it is built. It should set the bold value directly, to avoid string parsing at runtime and match how other views set these properties.

Right now the view builder in OBDAVEL.Views.Profile creates a new FontAttributesConverter and calls ConvertFromInvariantString("Bold") to get the value for Label.FontAttributesProperty on view2. That label also carries the gold text colour and the "TableDisplayName" binding. The converter gives back an object that is a boxed FontAttributes.Bold. The cost is a new object and a string parse each time the template is inflated, and a typo in the string would only fail at runtime. Assigning FontAttributes.Bold directly gives the same value, with a type check at compile time.

Other views are being tidied the same way: TextAlignmentConverter calls become TextAlignment.Center, and literal white or black colours become Color.White or Color.Black. I am keeping the change to this one property so the behaviour stays the same. The explicit RGBA gold colour has no named constant, so it stays as it is. A test should check that the label's FontAttributes still equals Bold after the view is built.